ShopItems decides whether a shop item stacks by comparing its stackingID against a bare -1 in more than one place. The meaning of that sentinel is easy to miss, and the comparisons could drift apart. The check should read clearly and stay consistent wherever stackability is tested.

In ShopItems, the loop that builds the stacking dictionaries treats an item as stackable when item.stackingID != -1. The removal path does the mirror check: it returns early when itemDefinition.stackingID == -1, before touching any stack bookkeeping. Both rely on the same magic number to mean "not stackable". Nothing names it, so a reader has to infer the meaning from the comment. Anyone changing the convention would need to find every literal. I'll compare against a named constant, ShopItemDefinition.NON_STACKABLE, in both places. Keeping the constant on ShopItemDefinition keeps it next to the stackingID field it describes.

Behaviour must stay identical, so the constant has to equal -1. Its declaration on ShopItemDefinition needs checking. It may also be worth searching the project for other places that set or test -1 against stackingID, for example item definitions or data, and deciding whether they should use it too. A test should pin down that a -1 item is not added to stackIDToItems. It should also check that removing such an item exits before the stack logic runs, while stackable items still group by stackingID.